The endless-mode spawning code in the Generator class is hard to read because several locals and one field have vague names. A field called just `x` holds the starting position for the first chunk. A local called `secondTr` actually holds the first child of a platform. A `flag` records whether a golden bag was placed. A parameter called `ratio` is really a width, and `tN` holds a StuffControl. Please rename these so each name says what it holds, without changing any behaviour. That way the next person working on endless generation does not have to reverse-engineer them.

I'm working in the endless generation path of Generator. ResetGenerator assigns -10 to a private float field `x`. The spawning routine uses that field as spawnX when there is no prevPos, which means the first chunk. The comment there already explains the field by saying "x, which ResetGenerator sets to -10". That tells me the name itself carries no meaning. It is a plain `x` on a class that also deals with positions, spawnX, and per-transform coordinates. I'll rename it to `firstChunkX` and update both spots: the assignment in ResetGenerator and the fallback in the spawn code. I'll also fix the comment so it names the new field. The -10 value stays exactly as it is.

The `secondTr` local turns up in two places: the block that replaces tr with a child tagged "EndlessMovedPlatform", and SetGoldenBagPlatform. Both assign it from `tr.GetChild(0)`, so the name is wrong, not merely vague. It is the first child, index zero. Someone reading `secondTr` could reasonably think the code looks at index 1. I'll call it `firstChild` in both places. The null check, the tag comparison, the SetParent call, and the position copy all stay as they are.

The `flag` bool holds the result of `mode == GameMode.Endless && SetGoldenBagPlatform(ref tr)`. It is later used to suppress the obstacle with `!flag`. The comment above it already says a platform that receives the bag gets no obstacle. I'll name the bool `goldenBagSpawned` so the else-if condition reads as plain English. The short-circuit stays the same, which matters: SetGoldenBagPlatform is only called in single-player Endless. I won't reorder the condition.

GetSpawnEndlessX takes `ref float ratio`, but the caller passes `ref width`, and the body adds `ratio * 0.5f` to prevPos. That is half a platform width. I'll rename the parameter to `width` so the signature matches what callers pass. It is a ref parameter, but renaming a parameter doesn't affect call sites in C#. Only named-argument calls would break, and the single call here is positional. I'll still search the project for any other callers that use the parameter by name, just to be sure. The random offset from Random.Range(5, 10) stays.

In the stuff-placement routine, `tN` is the StuffControl fetched from the chosen pooled transform. Its heightDown, heightUp, and width drive the top, middle, and bottom branches. I'll rename it to `stuff`. It appears in a lot of arithmetic: the 60f ceiling and 20 floor checks for top stuff, the middle-stuff position and the prevPos advance, and the bottom-stuff bounds check. I need every occurrence replaced with no accidental edits to the expressions. In particular, the mix of float literals and int literals (60f versus 20) has to remain. Otherwise Random.Range overload resolution could change. I'm not touching those literals at all.

This is a pure rename, so there is nothing new for a test to cover. What a test should pin down is that behaviour is unchanged. If there is an existing endless-generation test, or one that can be written with a seeded UnityEngine.Random, it should confirm three things. First, the first chunk still lands at -10 after ResetGenerator. Second, later chunks sit at prevPos plus half the width plus the random gap. Third, a platform that gets the golden bag still gets no obstacle. Beyond that, a clean compile is the main check. Because all of these are private members or locals, I expect no other file to reference them. A quick search for `x` as a field access on Generator, for example through reflection or serialization, is still worth doing. The field isn't marked serializable, so probably nothing depends on it.